The structural frame field definitions no longer line up with the rest of the data layer. Their labels and the not-available text are set by resource key and cache flag alone, so it is implicit which module and culture each string is looked up in. The bare `Units` reference may also resolve to the wrong type. I want every string resource here to state its module and culture explicitly, the same way the curtain wall, glazing roof and footprint-roof definitions do. I also want the length and area units to point at the BRX enum without ambiguity, so the columns keep their labels and units.

This method registers the structural frame field group with the fields manager. It first builds a shared "StrValueNotAvailable" resource. It then creates the "FieldGroupBbiStructuralFrame" group and one definition for each column: element name, layers, length, width, depth, circumference, front faces, girthed area, touching face, free surface, quantity id and host quantity id. Each label is set with a two-argument `set(key, bool)` call, so the module and culture used for lookup are left implicit. The length, width, depth and circumference fields use `Units.kLength`. The face and area fields use `Units.kArea`.

The sibling definitions are moving to the four-argument form. Curtain wall now passes `Modules.kBuildingBookInternational, Culture.kInvalid`. Footprint-roof height goes from three arguments to four. Glazing roof drops the named `addToLocalCache:` argument but keeps `Modules.kBrxBase`. All of them also switch from the bare `Units` to `Jalranix.BrxEnums.Units`. That points to two problems. First, the short `set` overloads are no longer the intended entry point, or their defaults pick a module that does not suit these keys. Second, a plain `Units` in this namespace probably clashes with another type of the same name, so it has to be qualified. This file should follow the same pattern, or it will diverge and possibly fail to build.

For the module, I use `Modules.kBuildingBookInternational` for the not-available text and every field label. That matches what curtain wall and footprint-roof pass for the same keys, such as "FieldElement", "FieldLength" and "StrValueNotAvailable". Glazing roof uses `kBrxBase` instead. I don't copy that, because these BBI structural frame labels belong with the other BBI-module strings, and I don't want to move their lookup source without a reason. Culture is `Culture.kInvalid` everywhere, which I read as "use the current UI culture". This is an inference from how the siblings use it, not something the code states.

The group name is the edge case. It is set with `false` for the cache flag, and in the glazing roof and curtain wall files the group names get `Modules.kNone`. I keep the `false` flag as it is and pass `Modules.kNone`, rather than forcing it into the BBI module. A group key may be resolved differently from column labels, and I shouldn't change that by accident. For units, I only qualify the name. Length fields stay length, area fields stay area, and the UI indices, data indices, read-only and override flags all stay exactly as they are.

Other files in the same family probably need the same treatment. Any remaining two- or three-argument `set` calls or bare `Units` references in the BRX data field definitions still need a look. Leaving some behind would keep the inconsistency, or a build break if the enum name is ambiguous.

A test should check the following after registration:
- Each structural frame field definition resolves its label to non-empty localized text for a known culture.
- `UiShowWhenValueNotSet` on the fields that use it resolves to the not-available text.
- The group name still resolves and is not cached locally.
- Length, width, depth and circumference report length units, while front faces, girthed area, touching face and free surface report area units.

It should also check that the UI and data indices are unchanged, for example width at `UiIndex` 10 and touching face mapped to `kUpperFacesArea`, so the column order in the dialog stays the same.